The exception-email test in AddinStartTests only waits for the Drafts folder to hold any item, so it passes at once if drafts already exist, and it leaves the new draft open. That open mail then becomes the item the add-in's later jobs take instead of the selection, breaking other tests. The test should detect only the draft it causes and clean up after itself.

Right now the test starts the timer, sends SHOW_EXCEPTION through mInterProcess.subSendMessage, and only then looks up the Drafts folder, waiting until objDrafts.Items.Count > 0. In a shared Outlook session, drafts from earlier runs or tests make that condition true straight away. The wait then proves nothing, and the later read of objDrafts.Items(objDrafts.Items.Count) may pick up a stale draft. I'll fetch the Drafts folder and record its count before the timer starts and the message goes out, then wait for the count to exceed that baseline. A baseline is better than emptying the folder, which could delete mail the user keeps in the profile.

The draft the add-in creates is shown in an inspector. While it stays open, later jobs take that open mail rather than the selection, so I'll close objSession.objApp.ActiveInspector() right after the wait succeeds. ProcessTests has the same problem after its RunProcess calls, so it gets the same close. The test should still check the report text and the draft's contents.